The timestamp properties on the WooX order and trade models (CreatedTime, UpdatedTime, Time) convert raw epoch values through a helper whose name, 낤.낤낓.낿, says nothing about what it does. Readers can't tell what it does. I want a clearly named converter used instead, with the same results.

Right now CreatedTime, UpdatedTime and the trade's Time property each compute a nullable DateTime on every read by passing the raw double? field (createdTimestamp, updatedTimestamp, executedTimestamp) to 낤.낤낓.낿. The name is unclear, so anyone reading the model has to chase it down to learn that it turns an exchange timestamp into a DateTime. The doc comment on Time even has to hedge with "provided 낿 maps null to null". I'll route these getters through a readable TimeConverter.FromTimestamp instead of just renaming the call sites in place.

The conversion must behave as before. A null timestamp must give null, and the unit and precision of the double must be read the same way. Other places that call 낤.낤낓.낿 probably need the same switch, so I'll search the project. The Time doc comment still names 낿 and should be updated. A test should pin down that null maps to null and that a known timestamp with a fractional part gives the same DateTime the old helper gave.